In the save handler's region branch, the local that holds the bound `Region` is called `GroupItem`. That name belongs to the group-saving path, so readers can mistake region code for group code. Please rename the variable so it clearly refers to a region. Saving, validation and alerts must behave exactly as they do now.

After the group path returns, the save handler casts `BindingContext` to `SmartAccount.Models.Region` and stores it in a local named `GroupItem`. It then returns quietly if the name is null, empty or whitespace. When `state` is false, it looks up an existing region with the same name, ignoring case. If none exists, it sets `Settings.Check` to "NO", calls `SaveWithChildAsync`, shows the success alert and pops the popup. Nothing in this branch touches a group, so the name `GroupItem` is simply misleading. It probably comes from copying the group logic above it.

I am renaming the local to `RegionItem` everywhere it appears: the cast, the blank-name check, the lookup lambda and the `SaveWithChildAsync` arguments. It is a local, so no other file is affected. I am leaving the existing comments alone, because they already describe region behaviour accurately. That includes the quiet return when a duplicate name is found, which stays unchanged on purpose. This is a pure rename, so no test should see any difference. The checks worth running again are that a blank name keeps the popup open and that a new unique name is saved once and shows the success alert. I also need to confirm the new name does not clash with any other identifier in scope.